Text-search filters are no longer being translated into SharePoint CAML `Contains` clauses, now that the shared filter model is rewritten. The old "like" case no longer matches the new string-contains operand, which also carries `%` wildcards. Field mapping is keyed on `CloudItem` property names instead of the shared query option names. Filters on name, type, dates, size, authors and container must again translate into the right SharePoint fields so searches return the expected items.

The operand switch in this SharePoint query builder still has a `FilterOperand.Like` case that wraps the condition in `<Contains>`. The field-name mapper switches on `nameof(CloudItem.X)`. Judging by the ExchangeOnline parser, which is moving to the shared `FilterOperand.Equals`/`NotEquals`/`GreaterThan` names and gaining order-by parsing, the filter model now uses a `StringContains` operand and probably carries property names as `PlatformQueryOptions` constants. So I retarget the case to `FilterOperand.StringContains` and switch the mapper onto `PlatformQueryOptions.ItemName`, `FileExt`, `ItemType`, `CreatedAt`, `ModifiedAt`, `Size`, `CreatedBy`, `ModifiedBy` and `ContainerId`, with the same SPFields targets and the unchanged fallback of returning the name as-is.

CAML `Contains` is already a substring match, so a SQL-style `%` around the value would be searched literally. Rather than changing how the value node is rendered for every operand, I strip only a `%` that sits right after `>` or right before `<` in the built condition string. That way a leading or trailing wildcard inside the `<Value>` element goes away, while a `%` in the middle of the text stays. I should check that those constants are string consts, since a switch case needs them. Tests should pin that `%abc%` becomes `<Contains>…<Value …>abc</Value></Contains>`, that an inner `%` is kept, and that each query option maps to its SPField.